The random fill dialog (btn_buliang with nud_count) needs tests for two failures. Asking for more rows than the list holds should give every row exactly one. After duplicates are removed and a row is then deleted, that row must not be drawn and copied back. Both cases are broken now, and the tests should keep them fixed.

getrandomone draws from the shared arlist pool and removes what it draws. The pool is only refilled when a caller clears it or finds it empty. Removing duplicates (btn_qcf) can therefore leave ListViewItem references in arlist. A later random fill then draws those references, even a row deleted through 删除ToolStripMenuItem in between, and copies it back. Each draw also builds a new Random, and generators made in the same tick repeat the same numbers, so one row can be picked more than once. The fix is for each caller to clear the pool before filling it and for all draws to share one Random field. I prefer that to checking whether a drawn item is still in the list, because stale entries then never get into the pool.

In the existing fill test I will set nud_count to 5 against the rows there and assert that every text reaches length 4. That pins one pick per row, not one row picked twice. The duplicate-removal test becomes three rows: click btn_qcf, delete the third row, then run the fill, so a resurrected row would show up in the texts.